When a company's data changes on the server while the user is viewing the device tab, the phone picks up the new info hash in the background. Switching back to the company tab should then offer "Tap to Update". We need a system test that covers this case.

The system tests already drive a phone and a server together. They cover the guard on devices without a company tab. They don't cover this sequence: sign in, open "Acme Steel", switch to the DEVICE tab, then have an admin change person S12. On that tab the phone shouldn't show "Tap to Update", even after skipping 60000 ms. It should still record the server's new info_hash in the InfoHashKey preference. My concern is that the phone stores the hash while the prompt is suppressed. It would then treat the update as already seen when the user returns to COMPANY, and the prompt would never appear.

The test pins down three things. No prompt appears on the device tab. The pref eventually matches the state of S12, which I check with Eventually rather than a fixed wait. The prompt does appear after ShowTab("COMPANY", "Acme Steel"). If the test fails, the app code that compares hashes on tab switch probably needs a look.